Adding a slip line with an empty stake crashes the slip instead of showing the usual bet-limit tip. This happens in the Shio game and the sibling lottery games, for example after the last-amount replay clears the stake. An empty stake should be refused with the same "The bet Number must be >=" message.

When a slip slot is inactive, AddToSlipShioGame checks the stake by computing long.Parse(curBet) times multiple and comparing it against minCoin and maxCoin. The comment there even says curBet must hold digits, because long.Parse throws on an empty string. Some paths in the sibling games evidently reach this check with curBet empty, such as the last-amount replay on JITU or tapping the mask before typing on KOMBINASI. The exception then escapes instead of the tip appearing. I could add a separate empty-stake message, but treating empty as out of range is simpler. Putting curBet == string.Empty first in the same condition short-circuits before any parse, so the existing tip and early exit are reused unchanged.

The same guard belongs in Kombinasi, Naga (which uses Int64.Parse), 2D3D4D, Jitu and Bebas2D, and the comments in 2D3D4D, Jitu and Bebas2D that require a non-empty curBet need updating. A UI test should reproduce the JITU replay and the KOMBINASI lucky-pick paths and assert that the limit tip appears.